Under Mono, which has no WPF, creating this view model fails even when no email import is involved, because the code that handles emails touches a WPF-bound type. Creating the view model without an email view model should work on Mono.

Today the constructor checks whether `emailViewModel` is Nothing. If it is not, it calls `emailViewModel.GetSelectedEmails()` inline, throws an ArgumentException when the count is 0, and then calls `AddEmailFiles`. `EmailViewModel` is bound to WPF. Because the member call sits inside the constructor body, the JIT probably has to resolve `EmailViewModel` and its WPF dependencies as soon as it compiles that method. That would happen on Mono even on the plain file-path route, where `emailViewModel` is Nothing. The parameter type alone seems not to be enough to cause this, since only the method call forces the type to load.

I will move that block into its own private method, `AddSelectedEmails`, so the WPF-dependent code is only JIT-compiled when the email branch actually runs. The behaviour on that branch stays the same: the same empty-selection exception and the same `AddEmailFiles` call. `_IsEmailImport` and `_DeleteSourceFileIsVisible` are still set around the call. The doc comment explains why the method is separate, so nobody inlines it again. I should check the rest of the constructor for other direct `EmailViewModel` member access. A test should create the view model with file paths on Mono, and on Windows confirm that an empty email selection still throws.